When a NumericInput's MinValue and MaxValue are changed one after the other, the range can be briefly inverted, for example MinValue 10 with MaxValue 5. Right now that throws an exception that never reaches the code that set the property. It probably crashes the app instead. Setting the bounds in any order should work.

OnValueChanged runs after every change to Value, MinValue or MaxValue. It checks whether MinValue > MaxValue and throws an InvalidDataException when that is true. Because the method is async void, the exception does not go back to the setter that caused it. It escapes somewhere the caller can't catch it. An inverted range is also a normal in-between state: moving a range upward by setting MinValue first, or downward by setting MaxValue first, passes through it. So the check punishes correct usage.

I'll make it return early without clamping when the range is inverted. The later change that restores a valid range will call OnValueChanged again and clamp then. I'm not moving validation into property-changing callbacks, because that would still reject the in-between state. One edge case: if the bounds stay inverted, Value is never clamped, which seems acceptable. A test should set MinValue above the current MaxValue, confirm nothing throws, then set MaxValue and check that Value ends up clamped.